Several data classes expose aliases with unclear names, such as `ࠃ` and `poc` on `ShareDummyData`, next to properly named accessors. Callers and tests use these aliases, which makes the code hard to read and search. Only the readable names should be used.

`ShareDummyData` has two getters, `ࠃ` and `poc`, that return the `playerData` and `messageDataSet` fields. Their names say nothing about what they return. `ShareDefenseDB` has write-only setters, `ࣁ` and `ࡃ`, that only forward to `GuardianDataSet` and `DefenseInfo`. Callers such as `ShareMessageBox` and the battle tests use these aliases, so reading them means tracing back what each one points to. I'd rather delete the aliases than keep them as deprecated forwards. They add no behaviour, and a forward would let new code keep using them.

Every caller has to switch to the named property. `ShareMessageBox` copies from `DummyData.MessageDataSet`, and the tests set `TroopsDataSet` and `GuardianDataSet`. I still need to confirm that `ShareDummyData` has readable members for player data and messages, that they return the same fields, and that nothing else reads `ࠃ`. The message box must still copy into a new list, so deleting messages does not change the dummy data. A test should check that.